The project (018) does not build cleanly while its classes call each other by names that often do not match where those classes are declared. One class holds a block of protected fields whose only job is to keep certain classes linked into the build. These fields name their types as Datachannel.BRIRIRA.tr_sys_oracle8, Datachannel.BRIRIRA.n_mwi_sqlsrv and so on. Those names do not reliably resolve to the implementation classes. The fields should reference the actual implementation classes, so the project compiles and every class in that list stays in the build.

Today the class in Datachannel.BRIRIRA declares about two dozen protected fields: the Oracle, SQL Server, Caché and Ingres transaction classes, the class name providers, the SQL services, ds_mwi_base, the licence, application and crypt managers, the order status and delivery note services, and a few others. The comment above them says these types stay linked only because of the declarations, and that dropping a field can drop its class. Each field names its type with the full Datachannel.BRIRIRA prefix and without the c__ prefix. The implementation classes, though, carry the c__ prefix (c__mwc_fmtid, c__ds_mwi_base, c__n_sys_stringsrv), and some are declared outside any namespace. An example is c__n_net_orbis in the global namespace.

The cause, as I read it, is that each fully qualified name either does not exist in Datachannel.BRIRIRA or resolves to something other than the class that has to stay in the build. Where a plain-named type exists, it is probably a thin wrapper like the pfc_n_cst_sql and n_sys_sqlsrv classes in JALRERA.DataChannel.BRIRIRA.NET. Those wrappers hold a c__ instance in __nvo__. Pointing the anchor fields at a wrapper would not keep the c__ implementation in the build, and pointing them at a missing name breaks compilation. Either way the fields do not do what the comment promises.

I could add aliases in the shared global-usings file so that the old Datachannel.BRIRIRA.X spellings map to the c__ classes. That file already maps many plain names, such as ds_mwi_base and mwi_lagerstatus, to their c__ classes. However, an alias cannot introduce a name that carries a namespace qualifier. The consistent fix is the one already used for the SQL wrappers elsewhere: write the c__ name unqualified and let the project-wide global usings resolve it. So every field type becomes c__tr_sys_oracle8, c__n_mwi_sqlsrv and so on. The field names stay as they are, so anything that reads tr_o8 or n_cryptsrv keeps working.

There are edge cases to check. One field is named mwi_lagerstatus, and a global alias of the same name points to c__mwi_lagerstatus. The field type is written as c__mwi_lagerstatus, so the type position is clear. I still need to check for code in this class that uses mwi_lagerstatus expecting the type rather than the field. A bigger risk is ambiguity: the global usings import many namespaces at once, and a c__ name declared in two of them would fail to resolve. The alias c__n_sys_base = sqdataserviceamor3.c__n_sys suggests such collisions happen. I need to confirm each of the 23 names resolves to exactly one class, and qualify or alias any that do not. The declarations also have to match the classes' accessibility: c__n_net_orbis is internal, and an internal type cannot appear in a protected field of a public class. So I need to check the accessibility of the declaring class against these types.

A test should fix two things. First, the project compiles with these fields. Second, each anchored c__ class is present in the built assembly, so that a reflection lookup by name succeeds for every field's type. The fields being protected and unused otherwise also needs care, so they are not removed as dead code.